The native-object destroy helpers in Module1 are cluttered with explicit (void*) casts. Each one wraps an already-typed pointer in a cast before handing it to delete or to a Free* routine, and again when returning it. C# converts any pointer type to void* implicitly, so the casts add nothing and make the ownership logic harder to read. I want these helpers cleaned up to match the same tidy-up in the sibling Module1 files. The aim is purely readability: every object must be freed the same way, with the same size and the same bit checks, as it is today.

Each destroy helper in this part of Module1 follows one of two patterns. In the first, it runs the type's destructor, such as DestructFaceApiUtils or DestructExtrusionAnalyzer. If bit 0 of A_0 is set, it calls delete with a fixed size, for example 16 for FaceAPIUtils or 376 for the extrusion analyzer. Then it returns the pointer as void*. In the second, when a deallocation is requested, it tests bit 2. If (A_0 & 4) == 0 it calls a routine like FreeConeSurf, FreePlane, FreeCurveLoop, FreeCylSurf or FreeExternalGeometryId. Otherwise it calls delete with the object size, such as 248, 216, 40 or 8. In every case the typed pointer h is explicitly cast to void* at the call and again on return.

Those casts are redundant. In unsafe C#, any pointer type converts implicitly to void*. The helpers already declare void* as their return type, and delete takes a void* plus a size. So the casts neither change the emitted code nor catch any mistake; they only make each branch longer. The sibling files are getting the same treatment: casts such as (long)n before an already-widening multiply by a long literal, (object)null, or a same-type cast on _Ptr in DeallocateRdBlock. Doing it here keeps the style consistent across Module1.

I'll drop the casts and leave everything else exactly as it is. The alternative would be to tighten the signatures, giving delete or the Free* routines typed parameters, or returning the typed pointer from the destroy helpers. That would ripple into every caller and change the interop surface. It is not the aim here. The numbers stay as literal sizes on purpose: the comment by the 104-byte delete says that size must match the allocated type for sized deallocation. Even though the comment names no constant, I'm not replacing them with sizeof or named constants in this pass.

One real edge case is overload resolution. Without the cast, a call like FreePlane(h) binds to whatever overload best matches the typed pointer. If any Free* routine, or delete itself, has an overload taking the specific struct pointer, removing the cast could quietly route the call there and skip the void* version. I still need to check each name: FreeConeSurf, FreePlane, FreeCurveLoop, FreeCylSurf, FreeExternalGeometryId and delete. Each should have only the void* form, or at least none that would become a better match. The return statements carry no such risk, because the declared return type fixes the conversion.

Nothing else has to change in this file. The bit masks, the branch order, the sizes and the order of destructor-then-free all stay as they are. Callers see the same signatures. The companion edits in the other Module1 parts are independent cosmetic cleanups and need no coordination beyond building together.

For verification, the project must compile with no new warnings or ambiguity errors, which would surface any overload problem. Behaviourally, a test should check three things for at least one helper of each pattern. It should return the exact pointer it was given. It should call delete with the same size as before when the relevant bit is set. When bit 2 is clear, it should go through the matching Free* routine rather than delete. Ideally the emitted IL for these methods would be identical before and after.